The pet care tests' setup always taps a close-panel button after restarting, assuming a panel is open. The gift test restarts with default arguments, so its starting conditions are implicit. Tests should start from the state a restart actually produces, and the gift check should reliably see the idle gift animation.

Right now `Begin` serializes the `SaveData` to `SavePath(dir)`, calls `GameRun.Restart(dir, platform)` inside its block, and then, after that block, always runs `Tap("ClosePanel", 0.1f)` before returning `dir`. That tap assumes a panel is open after every restart. If none is, the tap is at best redundant, and at worst it changes the state each test thinks it starts from. I'm dropping it rather than making it conditional, because setup shouldn't guess at UI state. I still need to check every test that calls `Begin` to confirm none of them relied on that tap.

The gift test sets `petEmotion` to 95, feeds `IceCream`, and then calls `GameRun.Restart(dir)` with the defaults. I'll pass `"Android"` and `false` explicitly, so the restart conditions are stated in the test rather than hidden in defaults. I still need to confirm what that boolean controls in `Restart`. The test should continue to pin down that `gift_idle` is playing, and that `canGift` is true with the mode at `GameMode.PopUp`.